The menu item helper in this adapter view uses single-letter names (c, g, o, m) for its parameters and locals, so a reader cannot tell which string is the title and which is the subtitle. Rename them for readability without changing behavior.

CreateItem takes two strings, c and g. It builds a TextLabel from g, styled with Theme.MutedCaptionStyle and set to TextLabel.SizeMode2.Natural, and adds that label to this.Items. It then builds a TextBlock with Theme.CaptionStyle, sets its Text to c and its Child to the label, and returns it. So c is the entry's title and g is its subtitle, but the names hide that, and the existing comment is the only hint that o is the subtitle label. I am renaming c to title, g to subtitle, o to label and m to item, and keeping the comment.

Nothing else should change. The statements, their order and the styles stay as they are, and the label is still added to Items before it becomes the block's child. Renaming parameters in a private method does not affect positional call sites. Callers that pass arguments by name would break, though, so I will search the file for any named-argument calls. No new test is needed. Any existing check that the subtitle label ends up in Items and as the item's Child should still pass.